The private helper that splits compressor rows into a per-model list is misspelled as "Seperate". The same misspelling appears in the doc comment on the Compressors property. Correct the spelling everywhere so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

The static method SeperateCompressorModels is private. It reads Database.GetCompressors() and builds a new list of compressors, split out per model. It is called once, right after the sync step. That call runs whether or not the sync worked, so the compressor list is always built from what the database holds. The summary on the Compressors property also uses the misspelled name, because it explains that the private setter exists so this method can swap in the split list. I am renaming the method to SeparateCompressorModels and fixing the comment and the call site together. Otherwise the comment would point at a name that no longer exists.

Because the method is private, the rename probably cannot break callers in other assemblies. Reflection or string-based lookups would still break, though, so I need to search the project for the old spelling. Other files may also carry the same typo in comments or names, and they are worth checking. No behaviour changes. A simple build is enough to confirm that every reference resolves, and existing tests of the compressor list should pass unchanged.